The shared drawing library is renaming its enum members to one descriptive scheme. GradientFillDirection members become names like LeftToRight and TopToBottom, and Alignment and TextWrappingModes change the same way. Call sites across the controls still use the old names, so they no longer build. Each needs to use the new name and keep its current rendering.

This control fills its rounded background through m_RoundRectRenderer.FillRoundedRect. It passes GradientFillDirection.Horizontal, and the comment above the call says the gradient runs horizontally. Under the new naming, horizontal is spelled LeftToRight. The text viewer's scrollbar call site makes the same swap from Horizontal to LeftToRight, and the touch list moves TB to TopToBottom. So the only work here is moving this call to the new member. The radius handling and the smoothing-mode setup stay as they are.

I could map Horizontal to something else or bring back an alias in the enum. But the library is clearly moving away from the short forms, and matching the other call sites keeps the renderer's behaviour one-to-one. Other files also need the Alignment, SmoothingMode and TextWrappingModes renames. Any call site I haven't touched still needs a look. A good test renders this control and checks that the gradient still runs horizontally, left to right, as it did before.